The compact document renderer's font family handling breaks when the name contains a backslash. A trailing backslash escapes the closing quote of the CSS family string and corrupts the rest of the font stack. The family name should always stay inside its own quoted string.

Today `CssFontStack` falls back to Arial for a blank name. Otherwise it strips double quotes and "<" from the name and wraps the result in double quotes ahead of Arial, Helvetica and sans-serif. A backslash passes through unchanged. In CSS, a backslash escapes the next character, so a name ending in "\" swallows the closing quote. The string then runs on into the fallback list. A backslash in the middle of the name can also turn into an escape sequence. The doc comment is out of date as well, because it mentions only quotes even though "<" is already removed.

Some renderers escape backslashes and quotes. This file removes characters instead, and so do the ledger and friendly renderers, so I'll strip backslashes the same way and keep the sanitising style consistent. Order doesn't matter when every replacement is a removal. Real font names never contain a backslash, so nothing legitimate is lost. I'll rewrite the comment to name quotes, backslashes and "<". Tests should cover a name ending in a backslash, a backslash followed by a quote, and a blank name. In each case the output should have a single, correctly closed quoted family followed by the unchanged fallbacks.